Ephemerides built inside the library use inconsistent source tags. Some are tagged PrivedexAstroLibrary, some RenlaVoLibrary, and others DalvaRex. Every internally generated ephemeris should carry the same DalvaRex source, so that consumers and exported files see one consistent origin. Stale unused imports should also be dropped.

In the conjunction code, the local helper GetConjunctions_GetEphem builds a fresh Ephemeris for each satellite in its base propagator's reference frame, centred on Earth. It then samples states every 5 minutes from start to end, and it tags that ephemeris with EphemerisSource.PrivedexAstroLibrary. The cache propagator class tags its ephemerides the same way. The propagator's CreateEphemeris uses RenlaVoLibrary instead, for both the native-frame and the transformed ephemeris. So the source an ephemeris reports depends on which path created it, not on anything meaningful. I'll change every one of these construction sites to EphemerisSource.DalvaRex. That is simpler than adding a lookup keyed by code path, because they all describe the same in-library origin.

Other code may branch on the source value or serialize it, so I still need to check any parsers or writers that handle the old enum members. I'm leaving the enum members themselves alone for now. While in these files, I'm removing unused usings such as Astro.Constants. A test should create ephemerides through the conjunction helper, the cache propagator and CreateEphemeris, including the frame-transform branch, and assert that each reports DalvaRex.